When a routine's response stream ends in an error, the J1587 node routine executor stays in its Busy state for good. Every later request is then answered as invalid state, so the node can no longer run routines. The executor should return to Idle whenever the running routine finishes, whether it errors or completes. A late signal from an earlier, cancelled routine must not end a newer one.

Today the onError callback of the routine subscription only disposes `disposableRequest` and never leaves Busy. Of the two callbacks, only onCompleted calls `Become(() => Idle())`, as the comment there says. So an error leaves the actor stuck: Busy answers every other `IMessage` to its sender as invalid state. I could just add `Become` to onError, but both callbacks run on the observable's thread, not inside the actor's message handling. Calling `Become` from there changes actor state outside the mailbox, which is a problem in its own right. So both callbacks should instead tell the actor, through the captured `self`, that the routine is finished, and let Busy handle that message and switch to Idle on the actor's own thread.

The message is asynchronous, so it can arrive late. A routine may be cancelled (Busy already goes back to Idle on that path), and a new routine may start before the old stream's error or completion is processed. To stop a stale finish from ending the new routine, the message carries `linkedSource`. Busy only acts when it matches the `cancellationTokenSource` that state was entered with. I still need to check that these are the same instance. A finish message that arrives while the actor is Idle will probably go unhandled, which is harmless, but I should see how unhandled messages are logged. Tests should cover three things: an erroring stream returns the actor to Idle, a completing stream does too, and a finish from a cancelled routine does not knock a newer Busy back to Idle.